When a source file is picked, the suggested destination name is built wrongly, or the dialog crashes, if the file has no extension or a folder in its path contains a dot. The destination should always be the source name plus "_UC", keeping its extension, with ".kwp" becoming ".rtf".

Right now the extension and base name come from `ofd.FileName.LastIndexOf('.')` on the full path. If the file has no dot at all, that index is -1, and `Substring(-1)` throws. If only a folder has a dot, as in a path like "C:\my.dir\file", the split happens inside the folder name. That gives a nonsense extension and puts "_UC" in the middle of the path. The cause is treating the whole path as a plain string instead of as a path.

I'll use `Path.GetExtension` for the extension, since it looks only at the file name and returns an empty string when there is none. I'll use `Path.ChangeExtension(ofd.FileName, null)` for the base, which drops just the final extension. The ".kwp" to ".rtf" check and the cursor placement stay as they are. I need to check that `System.IO` is already imported in this file. Tests should cover "a.txt" giving "a_UC.txt", "x.kwp" giving "x_UC.rtf", a file with no extension giving "file_UC" without throwing, and a dotted folder with an extensionless file.